The overdue visitor notification procedure names still point at separate visitor-specific stored procedures. The database now uses one shared set of overdue-person notification procedures for both visitors and employees. Visitor notification lookups, creates, mark-as-seen and deletes should resolve to those shared procedures so that the calls keep working.

Right now OverdueVisitorsNotificationsStoredProcedureNames builds each name as the schema plus a visitor-specific procedure, such as getOverdueVisitorsNotifications or deleteOverdueVisitorNotificationsBySystem. The employee class is being pointed at getOverduePersonsNotifications, createOverduePersonNotification and the matching set-as-seen and delete procedures. Both classes are also being built from the "overduePersonsNotifications" schema instead of Config.Schema. So the visitor names have to become the same person-based texts, or visitor calls will hit procedures the schema no longer has. I keep the public property names, for example GetOverdueVisitorsNotifications, so callers do not change. Only the strings change.

I keep the Schema + name form rather than hard-coding a full "schema.name" string the way some other classes do. The schema is already passed in through the constructor, and the employee class follows the same form. One point is worth checking. The schema is prepended as given, so "overduePersonsNotifications" probably needs a trailing dot somewhere, or the base class has to add it. A test should assert that the visitor and employee classes give identical full names for all six procedures.